The UI tests find the window currently on screen through a generic lookup helper. That helper sits on the social test fixture, and at least one other test class keeps its own private copy. The matching tests, the friends tests and the duel tests all borrow it from the social fixture, even though they have nothing to do with social features. The authorization tests also carry their own login sequence. The helper should live in one neutral, shared place that every test file can call without a class prefix. The tests should keep behaving exactly as they do now.

Right now the matching tests in this file reach windows through `Social.Shown<T>()`, for example `Social.Shown<WindowMatchingBet>()`, `Social.Shown<WindowMatchingFriendIn>()` and `Social.Shown<WindowMessage>()`. That method is a one-liner on the `Social` class: `Object.FindObjectOfType<T>()`, constrained to `UnityEngine.Object`. The authorization test class declares an identical private copy and needs a `using Object = UnityEngine.Object` alias just for it. The friends and duel tests also go through `Social.`. So a general-purpose lookup is owned by one feature's fixture, and it is duplicated elsewhere.

The natural home is `TestHost`, which every file already depends on for `TestHost.Frames`. I'll move `Shown<T>` there as a public static, keeping the same `where T : UnityEngine.Object` constraint and the same `FindObjectOfType` body. I'll then delete the copy on `Social` and the private copy in the authorization tests. Each test file gets `using static ZombiBattle.Tests.TestHost;` so the call sites read as bare `Shown<WindowFriends>()` and the like. I prefer this to leaving the helper on `Social` and having everyone call through it. That keeps unrelated fixtures coupled to `Social` for no reason. It also does nothing about the duplicate, which would likely creep back.

The `using static` import has a subtlety. The authorization test class defines its own private `Frames(Func<bool>)` wrapper that sleeps between frames. Inside that class a member lookup finds the class's own method before anything brought in by a static import, so its wrapper keeps winning. The wrapper itself calls `TestHost.Frames(...)` with the class qualifier, so there is no recursion risk. Elsewhere I'll leave the existing `TestHost.Frames(...)` calls qualified rather than touch them. The goal is only to unqualify `Shown`. The `Object` alias in those files becomes unnecessary once their local copies are gone, so I'll drop it.

While I'm in the authorization tests, their `LogIn` repeats a sequence: open `WindowSelectAutoLogin`, open `WindowAuthorization`, fill email and password, call `Authorize`. I'll replace that with an `Engine.Reset()` followed by a call to a shared `TestHost.LogIn(_prefs, email, password)`. The old path went through `Start()`, and that method does more than reset the engine. I need to check that the shared login covers whatever else `Start()` set up, probably the prefs, and that it still returns the `WindowAuthorization` the callers inspect.

Behaviour should not change. `FindObjectOfType` still returns the first active instance or null. Assertions like `Assert.True(Shown<WindowMatchingFriendOut>())` and the negated form in the decline test still rely on the implicit bool conversion of `UnityEngine.Object`. That conversion is unaffected by moving the helper. The main risk is at compile time: once `Social.Shown` is gone, any caller I miss breaks the build. So I'll search the whole test project for `Social.Shown` and for other private `Shown` definitions, not just the files I know about.

No new test is needed, because this is a refactor. The existing suite is the check. The matching flows (invite, bid, accept, decline, duel, bad-ping message) need to pass unchanged, along with the friends search and delete tests, the duel request tests and the authorization tests. The authorization tests matter most, since their login path is the part whose mechanics actually move.